The countdown screen keeps the text it shows before play starts ("Level N", "Continuous", "Practice" or "Challenge") in a field named `stageScreen`. That name suggests a screen object, not a line of text, and it misleads anyone reading the draw code next to the "3", "2", "1", "Go!!!" strings. Please give it a name that says it holds the stage's title text. Nothing on screen should change: the same text, position, outline passes, colours and fade. This belongs to a wider effort to make variable names across the project describe what they hold.

In this class the private string `stageScreen` is set during drawing according to `MainMenuScreen.gameMode`. For Standard it is "Level " followed by `StageData.stage + 1`, because the stage index starts at zero. Endless gives "Continuous", Practice gives "Practice" and Challenge gives "Challenge". The string is then measured with `Fonts.WinScreenFont` to centre it on a 1280×720 layout, offset by `levelHeight`. It is drawn in four layers: an outer grey ring for offsets from -6 to 6 that skips the inner -3 to 3 band, an inner black ring from -3 to 3, a white fill, and a `WinScreenFont` overlay at about 55% of `transitionAlpha`. Next to it are `three`, `two`, `one` and `go`, which are named after their content. `stageScreen` is the one field that sounds like a screen type, which fits badly in a codebase full of `*Screen` classes such as `MainMenuScreen`.

So the problem is naming only. The behaviour is correct, but the identifier misleads. `stageTitle` states plainly that this is the stage's title text, and it sits well beside the countdown strings.

I could leave the field alone and add a comment, or fold the four mode branches into a helper that returns the string. A comment leaves the misleading name in every draw call. A helper adds structure for no functional gain and widens what has to be reviewed. A plain rename keeps the branch logic and every draw call exactly as they are, so the change can be checked by eye. The same pass tidies similar names elsewhere: `boxPosition2` becomes `boxPositionEndless` to match `boxTextureEndless`, `gridPosition` becomes `cellPosition`, and in one file a `gemPositions` local is inlined. All of these are renames or inlining with no change to values.

The rename has to cover every use. That means the declaration with its null initialiser, the four assignments in the mode branches, the `MeasureString` call, and each `DrawString` call in the grey, black, white and overlay passes. If any reference is missed the build fails, which is a useful guard. Because the field is private, no other class can refer to it, but a quick search for the old name is still cheap insurance. The null initialiser stays. If the game mode matches none of the four branches, the field stays null, and `MeasureString` on null is probably a problem. That is the same before and after the rename, so I'm not changing it here.

There are no edge cases beyond keeping semantics identical. The "Level " prefix, the +1 offset, the alpha factor, and the colours (64,64,64), (0,0,0) and (255,255,255) must all stay untouched. The centring maths `(1280 - textSize.X + i) / 2` also depends on `textSize` still being measured from the same string.

Tests for draw code like this are thin. What matters is that the project compiles and that the countdown looks the same in every mode. If there is any harness, it should check that Standard at stage 0 produces "Level 1" and that Endless, Practice and Challenge produce their labels, to prove the rename didn't alter the strings.